The cycling end-to-end test only checks that a round reaches its time goal, passes through the score and effort steps, and gets saved. It never checks that the rider's movements are counted. Knee raises and sideways arm extensions (lane changes) could stop registering and the test would still pass. The test should also cover the counting. Pedalling should earn more knee raises than the idle baseline of a quarter per second, and each held arm-out pose should count as exactly one lateral extension. Those metrics are what the round reports.

Today the test starts the cycling scene and alternates a raised-left-knee pose with a neutral body ten times, 15 frames each. It then holds until `game.Finished` within 4000 frames and ends the round as finished. Nothing looks at `game.MetricManager`, so a regression in knee-raise or lane-change counting would go unnoticed. Lane changes also need lanes to exist. The scene's level generator probably has no starter chunk the test can rely on. So before the scene is built, I set `_starterChunks` on `CyclingLevelGenerator` through the `_holds` hook to a single blank `CyclingLevelChunk` prefab. Its road and terrain come from engine content.

I build the knee-up and arm-out poses once, outside the loops. After the pedalling I add three arm-out holds: elbow and wrist on the left pushed out horizontally, 30 frames each, each followed by 30 neutral frames. The neutral frames make each extension a separate event rather than one long one.

For the assertions I read `GetAllMetrics()`. Pedalling earns a quarter knee raise per second even when still, and more as the knees rise. A fixed count would be fragile, so I compare `numKneeRaises` against the ceiling of elapsed seconds over four and require it to be strictly greater. That proves the raised knees added something on top of the idle rate. `numArmLateralExtensions` should be exactly 3, which pins one count per distinct arm-out hold.